The scenery line in the diagnostic dump should report the Light image's alpha through the CanvasRenderer `alpha` property, not `GetAlpha()`. The matching test also reads the alpha, and both places should take it the same way, so the dump and the test agree on what light fading means.

Right now the host's diagnostic builds a "scenery:" line. It finds the Light and Sound children of act.transform and reports the light's alpha by calling GetAlpha() on the Image's canvasRenderer, formatted with "0.00". The test that checks the light is animating reads alpha the same way: it takes a value, waits 0.4 seconds, asserts the value changed, and asserts it stays in the 0 to 1 range. I want both places to read the alpha property instead. I'm assuming it is the same value exposed as a property, but I still need to confirm that in the Unity version this project uses.

The change stays narrow. The dump keeps its format string and still falls back to an empty glow suffix when no LevelBounce exists. In the test I switch every GetAlpha() call to alpha, so the before and after values come through the same accessor. Other GetAlpha() callers elsewhere in the project probably need the same treatment, and I still need to look for them. The test should keep pinning down that alpha changes over time and stays within 0 to 1.